The star layout fails when a graph has only a centre node and no leaves, for example a single isolated node. It should place the lone centre at the origin and finish cleanly instead of failing. Degenerate inputs like this are common and should not break layout.

Right now StarLayoutAlgorithm picks the centre, possibly popping it off the leaves list, and places it at 0,0. It then goes straight on to set up a SingleCycleLayout and the hider, and reads leaves.FirstNode() to get the leaf diagonal. The code's own comment admits this step fails when only the centre exists, because there is no first leaf. Once the centre is placed and the leaves list is empty, nothing remains to lay out. So I return early right after SetCenter when leaves.IsEmpty(). That is better than guarding the diagonal lookup alone: a guard there would still run the cycle layout setup and radius maths on an empty ring for no purpose.

With the early return in place, I reword the comment to say a leaf is guaranteed at that point. The case where the centre is popped from leaves and that was the only node goes through the same check. A test should lay out a one-node graph and confirm it finishes without error and puts the node at the origin. It should also confirm that a centre with a single leaf still goes through the full layout.